The Jade Garden paytable test only checks that the FREE SPINS page exists by its caption. It never checks the text. The game gives 5 free spins for three Gongs and one more for each Gong beyond three, and the test should pin down that the page's feature text says this.

Today the test taps Paytable, checks the WILD SUN caption, then walks through a list of captions with Forward. That list starts with FREE SPINS and then goes through PAY TABLE twice, 30 PAY LINES three times and back to WILD SUN. So the free spins page is found only by its heading, and a wrong or stale description there would still pass. The free spins award is custom (three Gongs give 5, each extra Gong adds one; the rule probably lives in something like CustomFreeSpins), so its wording is worth a check of its own.

I plan to pull the first page out of the loop. I tap Forward once, check the FREE SPINS caption, and check that Feature/Text reads exactly "3+ GONG awards up to 7 FREE SPINS." Then the loop runs over the pages that are left. I'll add a comment tying the text to the 5-plus-one rule. The full page order stays the same, so the walk still ends on WILD SUN.